When starting page completion tracking, the first argument of `InsertAsync` is named as a step id. The mutation actually needs the id of the step's completion tracking. The name leads callers to pass the wrong id, which probably records pages against the wrong or a missing tracking entry. The signature should say which id is expected.

Right now `InsertAsync(int stepId, int pageId, string token)` passes its first argument straight into `Mutation_StartContentPageCompletion` alongside the page id. It builds the query from that and does nothing else with the value. The mutation probably keys page completion to an existing tracking record, not to the content step, so the label `stepId` is misleading. The signature itself cannot warn anyone, because both ids are plain ints. I rename the parameter to `trackingId` in both the implementation and `IStartPageTrackingMutation`. I could instead resolve the tracking id from the step id inside the method, but that adds a lookup the mutation does not need. It would also hide which tracking run a page belongs to.

The rename keeps the parameter's type and position, so positional callers still compile. That means I have to check each one by hand to confirm it really passes the tracking id. Callers using the named argument `stepId:` will fail to compile, which is useful. The parameter names on `Mutation_StartContentPageCompletion` still need a look so they match. A test should check that the query built from `InsertAsync` carries the tracking id given, not a step id.